When the same AutoFormFill with cookie persistence sits in two naming containers, such as a user control placed twice on one page, only one of them gets its saved values restored on page load. The other's load call never reaches the page. Each instance should restore its own persisted values, so user controls that contain an AutoFormFill can be reused on a page.

In cookie mode, AutoFormFill builds a load call, sabCtrl + "LoadPersistent('" + ClientID + "dd')", and registers it as a startup script keyed on this.ID + "PersistAFF". The function name comes from sabCtrl, which is probably derived from the ClientID. The key, though, uses the bare ID. Two instances both called "aff", one inside u1 and one inside u2, therefore share a key. The page keeps only the first script registered under that key, so the second load call is dropped. I want to key the registration on sabCtrl instead. That way the key follows the same naming as the function it calls. Two instances with distinct function names then get distinct keys. I could key on ClientID directly, but using sabCtrl keeps the key and the call it wraps from drifting apart.

For the test, I'll extend the existing cookie-mode test, which already checks aff1 and aff2 at the top level. It will add two UserControls, u1 and u2, each holding an AutoFormFill "aff" with a TextBox "tb". The page should contain both "u1_affLoadPersistent('u1_affdd');" and "u2_affLoadPersistent('u2_affdd');". To add the controls inside a user control, the AddAutoFormFill helper has to take any Control rather than an HtmlForm.